The tolerance enum member names are inconsistent and hard to read. ToleranceType mixes names like Custom, Hb44Tolerance, OimlTolerance and ManufacturerTolerance. ToleranceDivision says Maintenance where the code means in-service. Specification uses Integral and IntegralPredetermined where OIML and Handbook 44 are meant. The enums are being tidied to Customer, Hb44, Oiml, Manufacturer, InService, Verify, OIML and HandBook44. The Handbook 44 tolerance model has to use these names and behave exactly as it does today.

This class is the Handbook 44 tolerance model. It overrides a virtual Specification that its base probably declares, and I will confirm that. The constructor stores the in-service flag and then computes MaintenanceTolerance at the maintenance division, because the base constructor has already filled ToleranceValue through the virtual GetTolerance(double, int). That override picks the maintenance division when InServiceTolerance is set and the verification division otherwise. UpdateTestLoad recomputes MaintenanceTolerance after the base update. Type returns Custom combined with Hb44Tolerance when the base type carries the Custom flag, and Hb44Tolerance otherwise. Specification returns IntegralPredetermined.

The cause is only the renaming of enum members. I map each old name to its new one one-for-one and leave all logic and ordering alone. The base-constructor ordering comment must stay true. Every other call site of these enums still needs a look, including the OIML base, the manufacturer model and the annex selection. MarylandTolerance keeps its name. One sibling used to test for exact equality with CustomTolerance and now tests against Customer. So Custom and CustomTolerance may be folding into a single member, and I need to check that this does not change which annex counts as custom. If any of these enums are persisted or serialized by number, their underlying values must stay the same, and I have to check that too.

Tests should pin down the following behaviour. Type returns Customer together with Hb44 when the customer flag is present, and Hb44 alone otherwise. Specification returns HandBook44. GetTolerance uses the InService division when InServiceTolerance is true and Verify when it is false. MaintenanceTolerance is set after construction and follows a new load after UpdateTestLoad.